The friction analysis view crashes or leaves the UI in a broken state when things go wrong. A malformed or incomplete .esvfa file brings the app down instead of being rejected. A failed servo-off write escapes as an unhandled exception. A failed connection attempt rethrows after it is already logged. When the Pn130/Pn132 parameter definitions are not loaded yet, computing the fit throws a null reference and the fitted values are never applied. I want these failures logged and contained, so the view stays usable and the fit result still applies when limits are unavailable.

Right now the .esvfa loader calls xml.Load and then int.Parse on the text of SelectedCircleCount, FrictionCompensationGain and FrictionDampingProportion, using Item(0).InnerText with no null check. It also runs double.Parse on every X and Y node. A missing element gives a NullReferenceException, bad text gives a FormatException, and broken XML gives an XmlException. All of these escape a command handler. The fix I want is to wrap the whole load-and-plot block in a try/catch that logs through _logger.Error with a message about failing to open esvfa data. I'm not going to validate each element one by one. The comment already states the contract: three required ints, ServoName optional, X/Y paired by position. So a bad file is simply rejected, and one catch covers every failure mode. One catch: the model properties get assigned in order, so a file that fails partway can leave ServoName or the first few ints updated before the exception. I accept that partial state and keep the change small.

In the servo-off path under IsServoON, the controlword write of 3 goes through either _servo.WriteAsync or the multi-axis provider with CurAxis. If that await throws, the exception currently escapes and IsServoON is never cleared. I'll put the write inside a try with IsServoON = false as the last statement inside it. That way the flag only drops if the write actually succeeded. If the write fails, the UI keeps showing the servo as on, which matches the drive's real state. The following IsServoRun block then still runs instead of being skipped by an exception.

The regression path calls FrictionMeasure and then checks frictionCompensationGain[0] and [1] against Pn130 and Pn132 MinValue/MaxValue. Pn130 and Pn132 are probably populated from the parameter table after a connection, so offline analysis of a loaded file can reach this point with them null. When that happens the comparison throws. I'll change the condition so that a null Pn130 or Pn132 skips the bounds check and updates the model anyway. The other option would be to reject the fit whenever the limits are unknown. But then offline analysis would never show a result, and that is exactly the case where users open saved data. The range check stays strict whenever the parameters are present. I'll also update the comment to say the check applies when the parameters are loaded.

In the connection method, the catch logs "Failed to create connection." and then does `throw ex`. That resets the stack trace, and it also pushes an already-logged error up to a caller that probably doesn't handle it. I'll remove the rethrow so the failure is logged once and contained. Before I do, I still need to look at the callers of that method. If one of them depends on the exception to abort follow-up steps, it will now carry on after a failed connect. That may need a separate check.

Nothing outside this file has to change. The logger is already a field here, and Exception is already in use in this file. After a failed connect, the view model's state should simply remain disconnected.

Tests should pin these down. A .esvfa file missing FrictionCompensationGain, or with non-numeric X, must not throw, and must log an error. A failing WriteAsync during servo off must leave IsServoON true and must not propagate. With Pn130/Pn132 null, a fit must update the model values. With them loaded, an out-of-range fit must leave the previous values in place. A connection failure must log without rethrowing.